When a WooCommerce order with a document-level discount and shipping is pulled in, and the sales setup taxes those charges with the lines, each line's share of the discount and shipping can come out wrong. The shares can add up to more than the discount or shipping the order actually carries. This skews each line's taxable value and the tax on the bill. Each line should get a share in proportion to its value at the shop's price, so the shares together equal the order's discount and shipping and never exceed them.

In the per-line loop, dbl_amount starts from item_det.amount. When the first two document-wise billing setups are in play, it then adds or deducts a share of drOrder["total_discount"] and drOrder["total_shipping"]. The same share is stored in item_det.document_misc1_value and document_misc2_value. The share is the charge times item_det.amount divided by total_order_amount. The denominator is built from the order's det_price, the shop's price. The numerator is the line's amount as our side values it, which probably comes from the item master and can differ from the shop's price, for example when an item carries an MRP above what the shop charged. Because the numerator and denominator measure different things, the ratios across lines don't sum to one. The distributed discount and shipping then overshoot, or undershoot, what the order gives.

My fix is to weigh each line on the same basis as the denominator. I'll compute the line's value as item_det.qty times det_price from drOrder, and use that in all four branches: discount added or deducted, shipping added or deducted. I could instead rebuild total_order_amount as a sum of item_det.amount. That would change what the order total means elsewhere, and the charges themselves come from the shop in the shop's prices, so splitting them on the shop's prices is the consistent choice. dbl_amount still starts from item_det.amount, and the misc1_value handling above stays as it is. Only the proportion changes.

I need to keep the sign handling intact. The Deduct branches subtract from dbl_amount and store the negative share, and the Add branches do the opposite. A zero total_order_amount was already a divide-by-zero risk and remains one; whether orders can reach this point with it still needs a look. I should also check whether det_price on drOrder is per unit, so that multiplying by qty matches how total_order_amount is summed. The comment I'm adding states that intent.

The test should build an order where the two bases differ. One item has an MRP of 650 but sells at 600 in the shop, and the other sells at 70, with a 25 discount and 40 shipping. The sales setup is switched so the discount is a Deduct and the shipping an Add, both with Normal tax behaviour, and it is restored afterwards. The saved lines' document_misc1_value should total minus the order discount and document_misc2_value should total the shipping, never more.